The Line extension methods in the core namespace have names that don't match what they do. IsVisiblyZero actually checks whether a line is horizontal or vertical. IsParallelToerror has a garbled name. SetDynamicBlockReference writes a hyperlink tag. IndexOf reads the leading number from that tag. Anyone reading the grouping and tagging code is misled by these names. The methods should be renamed to describe their behaviour, with no change to what they do.

Today IsVisiblyZero returns true when a line is nearly horizontal or nearly vertical, and false for a zero-length line, as its own doc comment says. That is close to the opposite of what the name suggests. IsParallelToerror computes the cross product of the line direction with an axis. SetDynamicBlockReference pads line.Hyperlinks up to the given index and writes the tag as that hyperlink's name. IndexOf parses the leading digits of the first hyperlink's name ("3X" gives 3), which collides with the familiar string IndexOf meaning. I'll rename them to IsHorizontalOrVertical, IsParallelTo, SetTag and TagIndex. I'm not adding wrappers or keeping the old names as aliases, because nothing seems to need backward compatibility and leaving the misleading names would defeat the purpose.

Since these are extension methods, every call site has to follow the rename. That covers the grouping code that sorts lines into xlines and ylines, the tagging loops that append "X" or "Y", and the comparisons of the current index against rdindex and coindex. A comment there mentions IndexOf and should be updated too. The unit test should keep its existing checks under the new names. Horizontal and vertical lines are detected, a diagonal line and a zero-length line are rejected, parallelism with the X and Y axes is correct, and the tag index is 0 before SetTag and 3 after writing "3X".